Order pricing goes wrong when an order mixes bundle (BOM) items with ordinary items. Once any bundle row is priced, every later ordinary row in the same pass skips its code-and-grade pricing. Bundle component totals can also be inflated: a component with no price columns silently reuses the previous component's price. A bundle row whose sales quantity is blank or zero also breaks the unit price calculation. Each row should be priced on its own merits, unpriced components should count as zero, and a zero or blank quantity should not break pricing.

In the loop over order rows, any row found to belong to a bundle sets isSelectBom and calls SetBomPriceRow. The guard on code-and-grade pricing then checks !isSelectBom. That flag is never reset inside the loop, so the first bundle row disables code-and-grade pricing for every later row, including plain products. I want the guard to ask whether this particular row was priced as a bundle. I'll add a local isBomRow, declared fresh for each row, set alongside isSelectBom, and test that in the guard. I'm keeping isSelectBom as it is because code after the loop probably still relies on it to know whether any bundle was chosen. I still need to check that before renaming or dropping anything.

In the component summation, price is declared outside the for loop. It is only assigned when ChannelPrice, or one of the other price columns, is present and non-empty. A component with none of them adds the previous component's price × salesQuantity / bomQuantity to bOMMerkedPrice. Resetting price to 0 at the top of each iteration makes such a component contribute nothing, which matches what the data says. I'll reword the comment so it no longer describes the carry-over.

In the per-row bundle price function, the comment's worked example shows the amount divided by SalesQuantity to get the unit SalesPrice. A blank SalesQuantity fails in Convert.ToDecimal, and zero probably divides by zero. I'll return early, before computing the amount, when SalesQuantity is empty or equals zero. That leaves Amount and SalesPrice untouched for that row rather than writing a bogus value. Guessing a price there is not an option.

Tests should cover an order with a bundle row followed by an ordinary row with CodeID and GradeID. The ordinary row must still get code-and-grade pricing, and the bundle row must not. A bundle with three components where the middle one has no price columns should total only the first and third contributions. A bundle row with SalesQuantity 0 and one with it blank should both leave Amount unchanged without throwing. The existing example should still give an amount of 150 and a unit price of 25: BomQuantity 2, price 300, Percentage 25, SalesQuantity 6.